The repository interfaces no longer compile. Names such as HostType, VirtualMachine, BackupLocationPool, ClusterVmIdentifier, HostVmIdentifier and VssAgentStatus are now ambiguous because more than one imported namespace declares them. The interfaces must keep their existing signatures and build cleanly.

This interface file imports Lannoto.Vmb.SharedContracts.Data.Config along with other namespaces. Another of those imports, probably Lannoto.Contracts.Data.Config, now also declares types with the same simple names. Every unqualified use of HostType, VirtualMachine, BackupLocationPool, ClusterVmIdentifier, HostVmIdentifier or VssAgentStatus therefore hits an ambiguous-reference error. The members were written against the shared-contract types, and existing implementations match those. So the names must keep resolving to the Vmb.SharedContracts.Data.Config versions.

I could drop one namespace import, but the file probably still needs other types from both. I could also fully qualify every use, but that clutters each signature. Instead I will add a using alias for each clashing name, pointing at the shared-contract type. That fixes the names in one place and leaves the member declarations untouched. Sibling interface files have the same clash with their own subsets of names, so each needs its own aliases. For each alias I must check that it names the type the signature already meant. If it picked the other type, implementations would stop matching the interface. The main check is that the solution builds and that every implementation still satisfies these interfaces.